In the framing tree, the window framing node's fourth argument repeats its icon pack URI. Every other node uses an identifier there. So window framing gets no proper key, and whatever uses that value (probably a detail image or settings page) does not resolve. It should carry an identifier like the other nodes.

The window framing TreeNodeInfoVM is built from four things: a localized caption from globalCaptionWindowFraming, the Window_Framing.png icon pack URI, the key "WindowFraming", and then the same pack URI again. That repeat looks like a copy-paste slip. The fourth parameter probably names a page or image group, the way the door node's arguments presumably do. A resource path in that slot means any lookup built from it gets a nonsense key. I will pass "OpeningFrame" there and leave the caption, icon and "WindowFraming" key as they are. I will not reuse "WindowFraming", because the fourth slot seems to hold a shared category name rather than the node's own key.

I still need to check what consumes this parameter, and that "OpeningFrame" matches an existing view or image name. I also need to check whether other nodes in this initializer have the same duplication. While in this area, two other slips get fixed: HeightChange takes the suffix "HC" instead of "HE", and the second VisibilityMainElement subscription goes to this form's SettingsChangeed rather than the duplicate handler. A test should confirm that selecting window framing resolves its "OpeningFrame" target.